When a client asks the legacy daemon for an access token, the daemon always answers from stored refresh tokens and never signs the user in. A client that needs a fresh sign-in has no way to get one. The daemon should honour the client's choice between the two.

Today `OnGetAccessTokenRequest` always passes `ApplicationUsageType.NonInteractive` to `_connectionHandler.GetConnectionDetails`, along with the request's `ClientDetails`, its `ConnectionId` and the configured `Authority`. Whatever the client wants, the connection is built for silent use. The request should carry whether stored refresh tokens may serve it. I'll read a boolean `AuthRefreshTokens` from the request: true keeps `NonInteractive`, false switches to `InteractiveLocal`. The other arguments and the dispatch with its 180000 ms timeout stay as they are. That timeout probably already leaves room for a user to sign in.

Because the method is generic over `IClientDetailsMessage`, that interface has to expose the flag. Every request type that implements it probably needs it too, so that still needs a look. One edge matters: a bool defaults to false. Any client or message that never sets the flag would drop from silent token use into interactive sign-in. I need to check where these requests are built and make sure current callers set it deliberately. A test should pin the mapping: true passes `NonInteractive` to `GetConnectionDetails`, false passes `InteractiveLocal`, and the other arguments are unchanged.